When a saved desktop layout file has become damaged, saving the layout again under the same name does not produce a usable layout. A fresh save should fully replace whatever the old file held, so the layout can be applied again.

In the layout manager's save path, an AppStateSerializer is constructed in XML-file mode on the existing file name, and only afterwards is ResetSerializer called so that nothing from the former file gets written back. The trouble is that the serializer probably reads the file already when it is constructed. If that file holds garbage, the read fails or leaves a broken state, and the reset comes too late to help. I am going to delete the file before constructing the serializer. Then there is nothing left to read, and the reset call is no longer needed. Deleting a file that does not exist is harmless, and the directory has already been created by that point. I still need to check that nothing else relies on the old contents.

The test saves "TestLayout", locates the file under the user config directory, and overwrites it with "damaged". It then saves again and asserts that ApplyLayout("TestLayout") returns true.